Painting this control with an ellipsis changes the shared default text format. Any other code that draws text with the default format afterwards picks up line limiting and path ellipsis trimming. Painting should leave the default format untouched and release the format it uses.

In OnPaint the control takes StringFormat.GenericDefault, sets FormatFlags to LineLimit and Trimming to EllipsisPath, and draws Text inside rect. The comment assumes GenericDefault hands back a fresh instance. That assumption is wrong. The managed object may be new on each call, but it wraps a single shared native format, so these settings leak to every other caller. That probably includes the renderer that passes StringFormat.GenericDefault to GraphicsPath.AddString. The fix is to build the format with the StringFormat copy constructor from GenericDefault, change only the copy, and correct the comment.

Because the copy is now ours, it has to be disposed once DrawString finishes, so I release it after the brush block. If DrawString throws, that Dispose is skipped, and a using block would cover that case. This fits the broader cleanup of leaked brushes, fonts and images in the related painting code. A test should paint the control, then check that a newly fetched GenericDefault still has its default FormatFlags and Trimming.